The extra folders of a learning unit lose their link to that unit. Sub-folders and files opened from the course's extra folder, and everything under the extra folder root, have no parent learning unit. They should all carry the unit so unit-dependent behaviour works throughout the folder tree.

Right now, in the code that builds the extra folder view models, `courseFolder.FillWithModel(subExtraFolders)` runs before `courseFolder.ParentLearningUnit` is assigned. The assignment happens right after filling, and again later, after `CurrentExtraFolder` and `ExtraFolderRoot` are set. `extraFolderRoot` never gets a `ParentLearningUnit` at all. The existing comment does not say whether sub-folders and files copy the unit during filling. If they do, the children built inside `FillWithModel` read a null unit, and setting it on the top folder afterwards reaches only that one object. I should confirm in `ExtraFolderViewModel` that filling really copies the unit into the children.

The simplest fix is to set `ParentLearningUnit` on both instances before calling `FillWithModel`, and drop the late assignment. The other option is to push the unit down the tree after filling. That would mean adding a setter that walks the children, which is more code for the same result. Assigning first keeps the existing copy-on-fill path. The `InvokeExtraFolderUpdated` call still fires after `ExtraFolderRoot` is set.

A test should fill from a model with nested folders and files. It should then check that every child of both `CurrentExtraFolder` and `ExtraFolderRoot` reports the given learning unit.